In GetDwData, the local variables are called Aform and Aquery. These names are inconsistent and awkward to read next to ordinary C# naming. They should be renamed to plain, conventional names. The method must behave exactly as before: same columns, same ordering, same returned DataTable.

GetDwData builds a MyFrom over JW_DAL.SOLLAZO_Grade_DAL.TableName and wraps it in a MyQuery. It selects g_id and g_name, orders by g_sort and then g_index, and returns the result of Query. The logic is fine. The trouble is the locals Aform and Aquery. They carry an unclear "A" prefix with mixed casing, and that makes the method harder to scan than it needs to be. I'm renaming them to from and query, which say exactly what they hold.

This is purely a rename inside one method. Both variables are method-local, so nothing outside this method can refer to them, and no callers or other files need touching. One thing to check: "from" is a contextual keyword in C# but is legal as an identifier outside query expressions, and "query" does not clash with the inherited Query method because C# is case-sensitive. The columns, their order and the two orderings stay identical. Any test only needs to confirm the returned DataTable matches what it did before.